The static field on Stages that counts hidden objects found in the current stage is called Counter1. The name says nothing about what it holds, so readers have to look up a doc comment to learn it. It should have a name that says it is the count of found objects. Every place that reads or writes it should use that name, including the test jobs in this file.

Stages.Counter1 is a public static int that holds the number of hidden objects found in the current stage. Many places use it. It is reset to 0 on "back", on "replay" and in NewRun. It is rebuilt from the obj1..obj10 prefs equal to 2 on "continue". It is compared with 10 in Start, Update and OnMouseDown. This test class asserts its value after "click next", after continuing a saved stage, and after "click 2" on the game-over screen. Its name is opaque, so I am renaming it found_count. I am not introducing a wrapper property or keeping an alias. A pure rename leaves the static's behaviour unchanged.

Because the field is public and static, every reference has to move at once, or the build breaks. That includes the reset in NewRun here. Other scripts may also touch Counter1, and I still need to search the whole project for them. The existing assertions already pin the behaviour: 0 after moving to the next stage, and 1 after continuing or after a game over. They only need the new name. If they still pass, the rename has not changed any logic.